The hook classes under On.UnityEngine.AI (and other namespaces) mix the orig_/hook_ delegate declarations in with the event plumbing. I want each class's delegate types declared apart from its events. The public names users write in hook lambdas, such as NavMeshBuildSettings.hook_ValidationReport, must not change.

Right now NavMeshBuildSettings is a plain static class. Its body declares orig_ValidationReport and hook_ValidationReport right before the ValidationReport event, both marked EditorBrowsable(Never). Both take self by ref because the target is a struct instance method. The event's add and remove need hook_ValidationReport, so the delegate has to stay a nested member of this same class. I could move the delegates into a different namespace or to the top level, but that would rename them and break existing hook code. So I'm making the class partial and letting another part of the class hold the delegates. NavMeshPath, NavMeshObstacle, PhysicsMaterial2D and VFXParticleSystemInfo get the same treatment.

Every part has to be declared partial, or it won't compile. The other part probably needs to keep the exact signatures. That includes ref self for struct targets like this one and VFXParticleSystemInfo, and [Out] on GetCornersNonAlloc. It should also keep the EditorBrowsable(Never) attribute and the doc remarks that explain them. A test should check by reflection that NavMeshBuildSettings.hook_ValidationReport still exists as a nested type, that its self parameter is by-ref, and that subscribing to the event still resolves.